Loading a supplier's exemption record fails whenever the exemption percentage is not a whole number. A value such as 12.5 cannot be read, so that supplier's exemption data does not load. Fractional percentages should load with their exact value, not be rejected or rounded.

Right now the method that builds clsInfoProveedorExonera from the first row of the result reads PorcExonera by calling ToString on the column, parsing it with long.Parse and then widening to double. A whole value like "15" becomes 15.0. A percentage stored with decimals, though, produces a string like "12.5", and long.Parse throws a FormatException on it. The comment above the constructor call even states the whole-number requirement. The constructor already takes a double, so the cleanest fix is to parse the string directly with double.Parse and update the comment to say fractions are allowed. I won't change the type of the constructor parameter.

One edge case is culture. double.Parse uses the current culture here, just as the date columns do. The ToString of a numeric column probably also formats with the current culture, so the two should agree, but the decimal separator is worth a check on a machine with a comma-decimal culture. Empty or non-numeric values still throw, as before. A test should confirm that a row with PorcExonera 12.5 yields 12.5 and that a row with 15 still yields 15.0.